Several shared database helpers fail in ordinary situations. When the query behind the schema, database or table existence checks fails, the error is reported, and then the caller crashes instead of simply getting "does not exist". Hiding the "__" helper columns crashes on any grid that has a non-text column, such as a checkbox generated from a boolean field. The database-picker dialog is also never released after it closes. The existence checks should answer false after a failed query, every "__" column should be hidden whatever its type, and the picker dialog should be cleaned up after use.

The three existence checks, the schema one, postojiBaza and postojiTablica, all cast the result of npgsqlScalar straight to Boolean. When the query succeeds that result is a boxed bool and the cast works. When it fails, npgsqlScalar has already reported the error and returns an empty string, so the cast throws InvalidCastException on top of the message the user has just seen. The caller only wants a yes or no, and a failed lookup should count as "no". I am replacing the hard cast with an `is true` pattern test, which gives true only for a boxed true. The empty string, a null and a DBNull all give false. Convert.ToBoolean would not do, because it throws on an empty string. Wrapping each check in try/catch would work against npgsqlScalar, which already handles and reports the failure. I am adding a short comment at the first check saying that "" counts as false, so the next reader does not put the cast back.

MakniKolone loops over dgv.Columns with DataGridViewTextBoxColumn as the loop variable type. That is a hidden cast on every element, so the first auto-generated DataGridViewCheckBoxColumn, or an image or combo column, throws, and neither it nor any column after it gets hidden. The loop body only uses HeaderText and Index, and both live on the base DataGridViewColumn, so typing the variable as the base class fixes it without changing anything else. Filtering with OfType on text columns would avoid the exception, but it would quietly leave non-text "__" columns visible, which defeats the purpose of the method.

birajBazu creates an IzaberiBazu form and calls ShowDialog, but it never disposes the form. A form shown modally is only hidden when it closes, not disposed, so every call leaves a window and its handles behind. Putting the form in a using block is enough. The trimmed strings are copied out before the block ends, and returning from inside the using still runs Dispose. The null check on imebaze and the DialogResult check stay the same. Other dialogs in the project probably follow the same show-and-forget pattern and are worth a look. The password prompt and the PostgreSQL install dialog elsewhere are getting the same treatment.

On edge cases: if the existence query returns DBNull, which should not happen with SELECT EXISTS but could with a broken connection path, it now also reads as false. Hiding columns also works on a plain DataGridView, not only on the project's dgvEnter subclass. The existing test used only a dgvEnter grid with string columns, so the cast never failed.

The tests should cover these cases. A bool column named with a "__" prefix, bound to an ordinary DataGridView, must come out hidden after MakniKolone, while the existing assertions on "naziv" and "__id" still hold. For the existence checks, a test that points postojiTablica at an unreachable or invalid connection string should get false back instead of an exception. That depends on npgsqlScalar's error reporting not blocking in a test run, which still needs checking.